The Admin and Ops keyword constants in the audit event source file are declared outside the event source, so EventSource does not treat them as its keywords. Their values also reuse bits that the channel keywords already hold. They should join the source's own keyword set with distinct bits, so listeners can filter on them and audit events reach listeners correctly.

Right now `Keywords`, holding `AdminCategory` (1L) and `OpsCategory` (2L), sits after the closing brace of the event source class, at namespace level. EventSource only picks up keywords from a nested class with that exact name. So these two are not part of the source's keyword set, and inside the class the name `Keywords` probably resolves to the nested class anyway. The nested class already uses 1L and 2L for `AdminChannel` and `OperationalChannel`, so the old values would also collide.

I'll move the class inside the event source and make both declarations `partial`, so the nested class in the other file and this one merge into one type. The other file now takes bits 1L through 16384L. I'll move `AdminCategory` to 0x8000 and `OpsCategory` to 0x10000, and update the doc comments to name 0x20000 as the next free bit. Any other declaration of these keywords still needs a look for clashes.

A test should enable a listener on `AuditEventSource` with all keywords. It should log a resource, then assert that the event arrives and that its message, formatted with the payload, matches the logged text. It should also check that the attributes payload carries the dictionary entry.